Several spots in the text editor use vague or leftover variable names, such as a loop-scoped counter `i` that is declared outside the loop in the scrollbar decoration code. These names make the code harder to read and review. Rename them clearly, keeping behaviour exactly the same.

In the scrollbar decoration loop, `i` is declared once before the foreach and set to `decoration.Range.Start.Row` on every pass. It is only read inside the loop to get each decoration's proportional `top` and `bottom` on the track. The name suggests an index, but it holds a row number. Declaring it outside the loop also implies its value is meant to last between passes, and nothing shown reads it after the loop. I'll declare it inside the loop as `row`. That scopes it correctly and matches the comment, which already talks about rows.

The arithmetic has to stay the same. The `(double)` cast must still come before the division, and the bottom still uses row + 1. The at-least-one-pixel adjustment is not touched. The same cleanup goes into other files, such as `position2` and `_range` in the visual layer. Since this is a pure rename, existing tests should pass unchanged. A useful check is that decoration rectangles for a known row, line count and track height come out identical before and after.